Two small helpers in Dude_Flowmap, the position-to-index conversion and ConvertIndexToXY, each store their result in a throwaway local just to return it on the next line. Tidy them so they read as direct expressions, without changing any result.

The index helper checks bounds first and returns 0 for out-of-range positions, since index 0 doubles as "no data". Otherwise it computes the floored x cell plus the floored z cell times flowMapResolution. It adds a full layer offset of flowMapResolution squared when pos.y is at or above secondFloorStartHeight. The result goes into a local `index` that is returned right away. ConvertIndexToXY likewise stores `index % flowMapResolution` in `x` and uses it only once, as the first Vector2 component. Neither local does any work, so I fold each expression into its return statement.

This is a pure refactor. Evaluation order and integer arithmetic stay exactly as they are. That includes the modulo by the layer size in ConvertIndexToXY, which discards the second-floor offset. I keep the bounds check and both comments untouched. The methods' callers need no changes. A test should pin down unchanged outputs: out-of-bounds positions give 0, a second-floor position gives the offset index, and index-to-XY works for both layers.